The host setup class keeps a public `audio` field that points to the AudioMinigame it creates. Nothing needs to reach the audio component through that field, and it adds surface area to a class that should only hold references other code actually uses. Please drop the exposed reference while keeping the AudioMinigame object and all of its clips set up exactly as they are now.

Right now the setup routine creates an "AudioMinigame" object, adds an AudioMinigame component, stores it in `p.audio`, and then assigns the AudioSource and the clips (birdFlap, birdItem, fish, hitItem, jump, jumping, cardFlip, sortTool, sortToolError) through that field. The field is public on the class alongside camera, ui, targetScore and timerStart. I don't think anything else reaches the component through the field. The AudioMinigame is probably found some other way, for example a singleton or a lookup. So the field only serves as scratch storage during setup. The simplest fix is to hold the component in a local variable for the duration of the wiring and delete the field. I'm not hiding it behind a private field, because nothing reads it after setup.

Deleting a public field means any reference to `.audio` on this type elsewhere in the project will stop compiling. I need to search for those uses and point them at however AudioMinigame is normally reached. Each call site that changes goes in the same change. The scene graph must stay identical: same object name, the same components, the same clip names passed to Clip. A test should confirm the AudioMinigame object still exists after setup, with its audioSource and every clip non-null.